The nibble encoding's GetChars and GetBytes methods use local names like byteIndex2, charIndex2 and value2. These say nothing about their roles, and they are easy to confuse with the byteIndex and charIndex parameters they are copied from. The packing logic is already subtle: a leading lower nibble, an odd trailing character, and a byte that is started in one pass and finished in the next. Vague names make that harder to review or fix. I want the locals renamed to show their roles, with encoding and decoding behaviour left exactly as it is.

In GetChars, the two locals start as copies of byteIndex and charIndex. When startNibble is Lower, the method first turns the lower nibble of the first byte into one character and advances both positions. It then loops up to byteIndex+byteCount-1, emitting the upper and then the lower nibble of each byte. GetBytes works the other way round. A leading Lower character is written as a whole byte, so its upper half is zero. After that, characters alternate on isUpper. An upper character is shifted left four and stored at once. A lower character is ORed into the stored value, and only then does the byte position advance.

The problem is readability, not correctness. The suffixed names read like second copies of the parameters, when they are really moving cursors into the byte and char arrays. value2 is worse. It carries state across loop passes: it holds the shifted upper half so the next pass can combine it with the low half. The comments already have to explain that, so the name should carry it. I will use bytePos and charPos for the cursors and packedByte for the byte being built. I am doing the same kind of cleanup in the Ish reader and the field layout collection, where names like tmp, val and str are becoming nibble, digit, digits, decodedText and searchKey.

I could restructure the loops instead, for example by packing two characters per pass so the carried-over value disappears. That would change control flow in code whose odd-length and leading-Lower handling is delicate, and it goes beyond a naming fix. So I am keeping the logic and the statement order identical. The only other edit is the comment that mentions value2, which must follow the rename or it will point at a name that no longer exists. The leftover value local keeps its name, since it really is just the current nibble value.

Edge cases matter only as things that must not move. A lone leading Lower character still fills a whole byte. An odd trailing upper character still leaves a byte with a zero low half, and byteCount still counts bytes started, as the comment's "123" example describes. The loop bound stays tied to the original byteIndex and charIndex parameters, not to the cursors, so I must not swap those names by mistake in the lastPosition and lastPos expressions. I also need to check that bytePos, charPos and packedByte do not collide with fields or other locals in the class. A local with the same name as a field would compile quietly and hide it.

Tests should confirm nothing changed. A GetBytes/GetChars round trip should cover even and odd lengths, with startNibble both Upper and Lower. One case should pin the exact bytes and returned count for an odd input like "123", and another should confirm that a leading Lower character produces a byte whose upper half is zero. If those pass before and after, the rename is safe.